Inside the assembly, a TdCharacterStringLiteral can only be built through the serializer's overload, which skips the null check, or through the location-aware path. Internal code needs validated constructors, with and without location info, that reject null members the way other Td AST nodes do. The file's imports should also be tidied.

The class today has a static MemberValidation that throws with "TdCharacterStringLiteral must not contain null members." and returns true. It also has a protected constructor taking a trailing int filler, which the serializer uses and which does no checking. I want two internal constructors. One takes characterSet and literal. The other also takes a ref LocationInfo. Both run MemberValidation(literal) inside the argument to the chained this(...) call, using a ternary that returns characterSet or default. Validation therefore happens before the base constructor runs, which is the only place to put it because a constructor body runs too late. Since MemberValidation either throws or returns true, the default branch is never reached. The other overload chains to the existing ref-LocationInfo constructor. The same pattern probably goes into the sibling Td nodes as well.

On imports, the Compound namespace becomes a `using static`. Chars, Factories and Errors look unused, but that still needs a compile to confirm. I spell out SqlLiteral with global:: to avoid ambiguity. A test should check that a null literal throws through both new constructors and that valid input keeps characterSet.